YoyoImageCache carries a private `oldURL` field that both promo-fetching coroutines write to, copying `campaign`, but nothing ever reads it. The same cleanup is under way across several game scripts. It is dead state that produces an unused-value warning and misleads readers, so it should go without changing how the promo is fetched.

In YoyoImageCache, both coroutines create a WWW request to `url`, wait for it, and on a null error first set `oldURL = campaign` before decoding the JSON into `reqData`, `result` and the `ingame_promo` table. `oldURL` is private, so nothing outside this class can use it, and I can find no read of it inside the class either. It is probably a leftover from a plan to compare the previous campaign with a newly fetched one, and that plan was never finished. I'm deleting the field and both assignments instead of wiring up a comparison, because nothing asks for that behaviour.

I'm doing the same in the other scripts: `_lastReceivedMessage`, `m_oConnection` with its GetComponent call, the `ballNoAtBat`/`ballNoatBat` fields and their writes, and `m_oBall` with its GameObject.Find, whose result was never used. In BatsManFunctionality I'm also renaming the local `Run` to `runs`. The one edge case worth checking is that the dropped GameObject.Find and GetComponent calls had no side effects we relied on. Behaviour should not change, so the test is that each fetch still decodes `ingame_promo` and sets `campaign` as it did before, and that the compiler no longer warns about unused fields.